The profiler data loader is a BackgroundWorker that advertises cancellation and checks for it on every DVD element. Nothing is meant to cancel the load partway through. Make the loader always read the whole file and always publish a complete dictionary and title list.

Today the constructor sets WorkerSupportsCancellation to True. Inside the While loop over the XmlReader, each iteration checks CancellationPending, sets e.Cancel and exits early. After the loop, the final ReportProgress(100) only fires when the run was not cancelled. The awkward part is that ProfilerDictionary and TitleList are assigned after the loop no matter what. A cancelled run therefore still publishes a partial dictionary as if it were the real data. I could make that path consistent by skipping the assignments when cancelled. But cancelling partway through is probably not something the loader needs, so I'd rather remove the capability entirely than keep a half-working branch.

With cancellation gone, the completion check reduces to lastPercent <> 100. Any caller that calls CancelAsync or reads e.Cancelled in RunWorkerCompleted still needs a look, since CancelAsync throws when cancellation isn't supported. A test should confirm that progress ends at 100 and that the dictionary holds every DVD element in the file.